The recompiled ARM9 function files carry `using static` directives for LibRecomp helper classes such as Division, BitOps, DataProc and PSR that the code in them does not use. This adds clutter, and the project may not build cleanly if those classes don't exist. The headers should import only what each file really uses.

This file imports a long run of static helper classes from LibRecomp.ARM9: Division, BitOps, DataProc, MulAcc, PSR, Block, DSP, CoProc, Half, Byte and BlockHelpers. Judging by the other headers, they sit beside Loads and Stores, which the code probably does need. Other files in the same set import similar-sounding but different names (Divide vs Division, Bits vs BitOps, Coprocessors vs CoProc). That makes me think these lists were never checked against real types. If any of them is missing, it is a compile error. If they all exist, each one still widens overload resolution and can cause ambiguity. I will drop every static import in this file except Loads and Stores, and leave the plain namespace usings alone.

The danger is that one of the dropped classes does supply a member this file's body calls. I still need to confirm that nothing in the body uses an unqualified member from them. The matching files get the same cleanup. The check is simple: the project builds with no unresolved-name errors, and behaviour stays the same.